The enum editable-value view models in ManagedUI.Interop name their manager view model enums, such as TrimMethod, by short or ZENVEVEL.ViewModels names. Those enums are now expected under ZENVEVEL.Interop. The Value overrides and string-to-enum assignment should point there, so the wrappers compile and bind against the intended types.

In this file, Value is an auto-property override typed as SurfaceTrimToSurfacesManagerViewModel.TrimMethod. OnAssignValueCommand casts the result of Enum.Parse to that type. It gets the enum type from TrimMethod.Both.GetType(), and the comment says the member chosen does not matter. The name is resolved only through the namespace context and usings of ManagedUI.Interop. The sibling wrappers refer to some enums as ZENVEVEL.ViewModels.X, so the bare name is probably ambiguous or resolves to the wrong place. The fix is to spell out ZENVEVEL.Interop in full, not to rely on a using, which could collide with the ViewModels types.

The override type must match the base Value signature, so the base class probably has to expect the ZENVEVEL.Interop enum as well. That needs a check. Every sibling wrapper gets the same retargeting. The parse behaviour stays the same: it is case-sensitive and throws on unknown names. A test should assign "Both" and confirm that Value holds the ZENVEVEL.Interop TrimMethod.Both.